Reading or writing a property on a wrapped Mamut component by name fails to find the property, even when it exists on the component. Callers expect case-insensitive get and set of public instance properties to work, since every field assignment and lookup depends on this.

Both the setter and the getter call Component.GetType().InvokeMember with only BindingFlags.IgnoreCase plus SetProperty or GetProperty. InvokeMember fills in Public and Instance only when the caller passes no lookup flags at all. IgnoreCase counts as a lookup flag, so that default is skipped. The search then has no visibility or instance scope and probably matches nothing, which ends in a missing-member exception instead of a property access. The case-insensitive lookup described in the comment is what stops the default from applying.

The fix is to state BindingFlags.Instance and BindingFlags.Public explicitly in both calls and keep IgnoreCase. I will not add Static or NonPublic, because only public instance properties of the component should be reachable by name. The getter's try block and the writeLog handling stay as they are. A test should use a plain object with a public instance property and check that a differently-cased name can both set the value and read it back through the wrapper.